The marshaling and native-helper routines in Module1 call a long list of terse helpers whose names (jws, jwp, jto, liy, lfw, lkt, lgo, lgw and similar) say nothing about what they do. Reading a marshaler or a release routine means chasing each call to learn whether it takes ownership, destroys a tree, frees memory or copies bytes. The doc comments repeat the same names and so explain little. Every call site and comment should use names that state the helper's purpose, and pure forwarding wrappers should go away, with no change in behavior.

Right now most Marshal* routines forward to a helper with an unclear three-letter name. Several of these are one-line forwarders that only call a routine that already has a clear name. jws calls TakePointCloudFilter, jwp calls TakeOutline, and the same holds for jrl, jsr, jwa, jsf and jsc with the surface and curve-loop routines. Other helpers carry real logic under equally unclear names. liy turns the raw handle word into the stored iterator value. lfw tears down a tree node block and lkt releases its storage. lfu builds a null tree iterator. lgo is a checked memory copy that takes the destination size and the copy length. ldc compares two tree iterators. lgw and lgx are the two initialization-pending checks.

The trouble is readability, not correctness. The doc comments say things like "passes through liy" or "lfw runs on the block first", and those only make sense once the reader has looked up what liy and lfw are. I want each name to carry its meaning. liy becomes Unfancy. lfw becomes DestructTree and lkt becomes Deallocate. lfu becomes ConstructNullTreeIterator, lgo becomes memcpy_s and ldc becomes TreeIteratorsEqual. lgw and lgx become IsPerProcessInitializationPending and IsNativeInitializationPending. lsp becomes DestroyEdgeEndPoint and jpg becomes WrapNativeGeometryObject. jyq is different from the simple Take* cases, so it gets WrapOwnedTessellatedBuildIssue.

I could keep the short names and only add comments, or keep the forwarders and give them good names. Neither is worth it. A forwarder that only calls TakeOutline adds a hop and a second name for one operation. So I delete the forwarders in the partial file where they live and point the marshalers at the Take* routines directly. MarshalSolid, MarshalMesh and MarshalBoundingBoxXYZ follow the same pattern with TakeSolid, TakeMesh and TakeBoundingBoxXYZ. The surface helper ioz becomes a TakeSurface overload that takes Surface*, next to the one that takes NativeEmptyHandle*. That overload still needs a look to make sure the call inside the handle version resolves to the pointer version and not back to itself.

Behavior has to stay exactly the same. ReleaseCrsBlo must still do nothing on a zero handle. It must still destruct the tree before freeing, re-read the handle for the free, and then zero it, so a second release stays harmless. DeallocateStdBoc must still always destruct the block and free the 16 bytes only when bit 0 of flags is set. The edge end-point release must still delete 32 bytes. The AssignFromHandleLowered variants must still route the handle word through Unfancy, while the Copy variants keep storing it raw, as their comments say. The copy helpers must keep passing count times 8, or count times 24, as both capacity and length. The pending check must keep its exact shape: the per-process check without hvv, or the native check without hwb while the startup state is 0.

Because Module1 is partial and split over many files, every call to an old name elsewhere has to move as well. That includes irz, iih, iik, ljv, ljp, ljm, ljw, lmi and llk, which the other files rename the same way. Comments that mention old names need rewording to match, or they will point at things that no longer exist. I will search the project for each old identifier so that none is left behind.

A test should confirm that the project builds with none of the old names remaining. It should check that each marshaler still yields a null proxy for a zero handle and a proxy of the right type otherwise. It should check that calling each release routine twice on the same handle is harmless. It should check that the copy helpers move exactly count times 8, or count times 24, bytes. Finally, it should check that iterators built through the Unfancy path still compare equal to those built the old way.